Several repository tests insert rows that point at an empresa, fornecedor or ano agrícola by fixed ids such as 1 or 0, and they assume those parent rows already exist in the test database. On a database where referential integrity is enforced, or where those rows are missing, the inserts fail. The tests should create the parents they depend on, so they pass on a clean database.

The first test saves a ContaAPagar through ContaAPagarRepository with IdEmpresa = 1 and IdFornecedor = 1. The second seeds a NotaFiscalDeFornecedorEntity with IdFornecedor = 1 and IdEmpresa = 1. Neither test creates those rows first; they rely on whatever the shared fixture database already holds. Once foreign keys are enforced, or the data is reset, the inserts break on missing parents.

The Work helper already offers Pais, which takes table names each followed by the ids that must exist, and the sibling test files call it at the top of many of their using blocks. I'll follow that rather than seeding full entities, since only the keys matter here. For the ContaAPagar test I'll also list AnoAgricola with id 0. The entity probably carries an IdAnoAgricola that defaults to 0 when nothing sets it; I still need to confirm that default. The nota test needs only Empresa and ClienteFornecedor. I should also check whether the retention rows need any parent besides the nota itself. The assertions stay the same: the saved Valor of 320 read back by origin, and the nota and retention queries. Each test should pass on a database without those parent rows.